When an abort is requested right after a task is started, it is sometimes ignored and the task runs to completion anyway. An abort should take effect whenever it comes after the start, while a task aborted in an earlier run must still be able to start and run normally again.

Today `Run()` sets `abortRequested` back to false as its first step and then calls `Execute()`. `Start()` raises `Started` and then creates a background thread on `RunTask`, which probably ends up calling `Task.Run()`. That leaves a window. If `Abort()` is called after `Start()` returns, or from a `Started` handler, but before the new thread reaches `Run()`, the reset in `Run()` wipes out the abort, and the task runs as if nothing were requested.

I cannot just drop the reset, because then a task aborted once would stay aborted on every later start. Instead I move the reset into a separate method on the task and call it from `Start()` on the calling thread. It runs before `Started` is raised and before the thread exists, so any `Abort()` after that point stays set. Any code that calls `Run()` directly, without going through `Start()`, no longer gets the reset, and those callers still need a look. A test should call `Start()` and then `Abort()` immediately and check that the task sees the abort. A second test should abort a run, start the same task again, and check that it runs normally.